Opening a contract or budget record from a list or search result uses a different editor from the one on a matter's finance page. The finance page now offers "新增合同" and "设定预算/调整预算" through one contract form and one budget form, so the same record can look and behave differently depending on where it was opened. Records opened from anywhere should land in that same form. Status messages in the save-conflict path and in cloud search ("正在查找云端记录…", search failures, the offline fallback) should also use the shared feedback line like the rest of the shell.

When a record is opened, a type dispatch sends each record to its editor. Contracts go to EditContract(c, r.MatterId) and budgets to EditBudget(r.MatterId, b). Both pass the matter id separately, though it is just the record's own MatterId. The finance page builds its buttons on Contract(new Contract{MatterId=matter}) and Budget(budget ?? new Budget{MatterId=matter}). Those editors take only the record and read the matter from it. The contract form fills its matter, counterparty and status combos from matters, people and ContractStatus. Routing the dispatch to Contract(c) and Budget(b) gives one form per type. Since c and b are r itself, no information is lost by dropping the extra argument. I leave the quote, payment, refund and decision branches alone because they already match what the finance page calls. Contract returns a Task and the dispatch does not await it. That matches how the finance page's button lambdas call it, but errors inside it probably need to be reported by the form itself, because nothing here will catch them.

The messages are the second part. The save-conflict branch in the form-save path calls Frame with either the version_conflict text or ApiErrors.Explain(ex). RequestCloudSearch calls Frame for the "searching" notice, for an ApiException message or the "云端搜索失败。" fallback, and for the two offline texts that depend on whether cloudHost.Snapshot is null. Everything else in the shell reports through Note, including Safe and the new ErrorBox helper, so I switch these calls to Note and keep the text and branching exactly as they are. Any other Frame callers elsewhere still need a look before Frame can go.

Tests should check three things. Opening a Contract or Budget from search or the list shows the same form as the finance page buttons, with the record's own matter preselected. A version_conflict on save after the view changed shows "资料刚被更新，请先处理后再保存。" in the feedback line and cancels the form. Offline cloud search shows the snapshot-dependent message and still renders the cached list and detail.